When two downloads run at the same time against different addresses, one can go out carrying the other's Basic credentials, or none at all. The web download code in the plug-in manager puts the Authorization header on the one HttpClient that every download shares, clearing and resetting it before each request. A request can then leave with credentials for the wrong address, or none. Each download should send only the credentials from its own URL's user info, and requests without user info should send no Authorization header at all, however many downloads run at once.

Today both download paths in this file take the user info and the request URL from the Uri with GetComponents. They call WebClient.DefaultRequestHeaders.Clear(), and if user info is present they set DefaultRequestHeaders.Authorization to a Basic value. Then they call WebClient.GetAsync with ResponseHeadersRead. WebClient is a single shared HttpClient. Between one caller's Clear/set and its GetAsync, another caller can run its own Clear/set. That is the race. The comment about clearing headers so earlier credentials are not sent only covers sequential use. The library service's WebClient documentation already admits that concurrent requests can overwrite each other's Authorization header, and its two download methods use the same pattern.

My fix is to stop touching the shared client's state at all. Each call builds its own HttpRequestMessage for GET on the request URL, puts the Authorization header on request.Headers, and sends it with WebClient.SendAsync, still passing HttpCompletionOption.ResponseHeadersRead. I could put a lock around the set-and-send, or create a client per address, but both are worse. A lock would serialize downloads, and per-call clients bring back socket-exhaustion trouble. Per-request headers are what HttpClient is designed for. Without the Clear() call, a request with no user info carries no Authorization header, because the message starts empty. That is still true only if no other code writes to DefaultRequestHeaders, which I should check. I declare the message with `using var` so it is disposed at the end of the enclosing block. In the first method that happens after the response's using block, where the body is read.

I am leaving the credential parsing alone. It splits on every ':', it uses the empty password when there is no colon, and it uses ASCII encoding. The library service file needs the same change in both of its download methods, and its WebClient summary needs rewording to describe the new behaviour. In that file one path returns the content stream without disposing the response. Disposing the request message there should not close the response stream, but I want to confirm that.

A test should start two downloads at once against endpoints that need different credentials. It should check that each server sees only its own Authorization value. It should also check that a URL without user info sends no Authorization header, even while another request with credentials is in flight.